The menu, pause and instruction handlers call setGameState with bare numbers like 0 and 1, so a reader has to guess which screen each number means. Each state should be named at the call site so it is readable and stays correct if the numbering ever changes.

Right now the three mode buttons in MainMenuButtonHandler each call GameControllerScript.Instance.setGameState(1), in differing orders relative to OnRestart and the list building. The pause and instruction panels use 1 for resume and restart, and 0 for escape and back-to-menu. Reading the branches, 1 is plainly the in-game state and 0 the main menu, but nothing at the call site says so. These magic numbers are easy to mistype, and they break quietly if the state order is ever reshuffled. I'll replace each literal with a cast from a named GameStates value, InGame or MainMenu. I'm keeping the int signature of setGameState rather than changing it to take the enum. That keeps the controller untouched and makes the change purely mechanical.

The cast only preserves behaviour if InGame really is 1 and MainMenu really is 0. I still need to check that the enum's underlying values match, explicitly or by declaration order. I'm deliberately keeping each call's position in its branch. Arcade sets state before OnRestart and the other two set it after, as the existing comment notes. Every other raw-number caller of setGameState should get the same treatment. A test should confirm that each button and the escape key still produce the same state values as before.